The planning-loop test sets up a small project whose scaffolding does not fit its own project file. The stray entry file may make the verification step fail for reasons unrelated to the agent loop. The test should check only plan, tool call and verification.

PlanningLoopPlansExecutesAToolAndVerifies writes an App.csproj that sets only TargetFramework net10.0, plus a Program.cs holding a top-level statement. The project file sets no OutputType, so it probably builds as a library. The C# compiler rejects top-level statements in a library. If the verification step really builds the work directory, that stray Program.cs would probably break the build, whatever the agent's write_file of Hello.cs does. Nothing in the scripted plan or tool calls refers to Program.cs, so it adds nothing to the test.

I'll drop the Program.cs setup and leave the csproj and the FakeLlmClient script as they are. Hello.cs alone, with a plain public class, should compile cleanly as a library. I could add an OutputType of Exe to the csproj instead, but then the project would need an entry point the plan never makes. Other tests that copy this setup still need a look. The test should confirm that the plan is parsed, that Hello.cs is written, and that verification passes.